GraphicsSubLayerClass declares that it implements ILayer, but it has no members for the layer's Valid and Visible properties. Code that treats a graphics sublayer as an ILayer cannot check whether the layer is valid or read and toggle its visibility, and the class probably no longer satisfies the interface it claims to implement. The same gap appears across the other layer coclasses, such as the WMS, map server, search results and annotation sublayer classes. Graphics sublayers should expose validity and visibility the way the COM object does, so they behave like any other layer.

GraphicsSubLayerClass is a ComImport coclass whose members are all extern and marked InternalCall, so the runtime routes every call to the COM object. It already implements parts of ILayer, such as ILayer.Name explicitly, and it has public members from the other interfaces it lists, such as QueryBarriers from IBarrierProperties and VisibilityChanged from ILayerEvents. It has nothing for ILayer.Valid or ILayer.Visible. The likely cause is that ILayer declares those two properties now and the coclass was never updated, so the class no longer fully implements an interface in its own base list. Because the same members are going into many other layer classes at once, this looks like a shared interface change rather than a problem in one class.

For Valid I will use an explicit, get-only ILayer.Valid, following the explicit ILayer.Name member already in this class. The property only makes sense through the interface, and keeping it explicit avoids adding to the class's public surface. For Visible I will add a public virtual get/set property instead. Callers probably toggle visibility on the concrete class, and a public virtual member also satisfies ILayer implicitly. The other classes are not consistent about this: WMSGroupLayerClass and SearchResultsLayerClass implement Visible explicitly, while WMSLayerClass and the map server sublayer class make it public, so I am choosing per class and not forcing one pattern.

The catch is duplication. If this class, or its GraphicsSubLayer base interface, already declares a Visible member anywhere, a second public property would collide, and I need to check for that before adding it. VisibilityChanged(bool) is an ILayerEvents method and does not conflict. Every accessor needs InternalCall, or the extern members will not bind to COM at runtime.

Other layer classes need the same pair of members. Any that list ILayer and are still missing Valid or Visible will fail to build, so I will search for them. A test should cast a GraphicsSubLayerClass instance to ILayer and confirm that reading Valid works, and that setting Visible and then reading it back returns the value set, both through ILayer and through the public property.